When a level or menu scene is reloaded, the music theme is sometimes set on the wrong audio player. The duplicate player from the reloaded scene, which is about to be discarded, gets the change, and the persistent one keeps the old theme. Theme switching should always reach the player that survives.

Right now GameManager.Start calls FindObjectOfType<AudioManager>() to set the theme index i and then call CheckTheme(). It sets i to 0 for Test_Level01, Test_Level02 and Test_Level03 and to 3 for every other scene. When a scene reloads, its own AudioManager is probably destroyed in that manager's Awake because a persistent one already exists. Destroy only takes effect at the end of the frame, so during Start both objects are still live. FindObjectOfType can return either one, and it is called twice, so the index and the CheckTheme call could even land on different objects.

I'll use AudioManager.instance, the static reference to the kept player, instead of searching the scene. For that, AudioManager has to expose a public static instance. It should assign it only when it is the surviving copy and must not overwrite it with the duplicate. I still need to check how its Awake handles this. A test should reload a level scene and confirm that the persistent manager ends up with the gameplay theme.